The classifiedAs() accessors on the DOMAINMODEL entity wrappers ignore native exceptions. If the native call fails, the caller silently gets a set wrapper instead of a managed exception. They should report native errors the same way the other accessors do, so that failures are not hidden.

Right now classifiedAs() on Domainmodel_BreakdownVersionAssignment wraps the pointer from the PInvoke call in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. Its comment says outright that, unlike the other accessors, it skips the pending-exception check. Any error the native side records through SWIGPendingException stays queued. It then goes unreported here and probably surfaces later at some unrelated call. The same omission appears on classifiedAs() across many entity classes, including Document, ProcessPlan, Verification, Observation and ProductConfiguration, so I'm fixing all of them together.

I'll follow the existing convention. After the native call, I check SWIGPendingException.Pending and throw what Retrieve() returns. That matches the other accessors and keeps the non-owning construction and the lifetime comment as they are. I'll also drop the sentence that states the exception check is missing. The check should come right after the PInvoke call. In most classes the set wrapper is built inline with that call, so the check follows construction. Where a class keeps the raw pointer in a local first, the check can come before the wrapper is built. A test should make the native classifiedAs fail and assert that a managed exception is thrown. It should also confirm the success path still returns a usable set.